The billing account list page should build its portrait and landscape layouts, for both the empty state and the grouped account list, entirely in code. The page should also resolve application resources without the `Application` name being ambiguous, so the views compile and show the right layout per orientation.

Today the landscape row template sits in nested helper classes whose names, `eo` and `eq`, are unclear. It finds the list with `root.FindByName("AccountList")`, a lookup that only works if a XAML-style name scope exists. `CreateAccountGroupList` always uses `CreateAccountItem`, so portrait and landscape cannot differ. I will keep the list in an `AccountList` field and move the landscape item onto the page. `CreateAccountGroupList` will take an item factory, and four small loaders will cover the portrait and landscape empty-list and account-list templates. Nothing visible here assigns the field yet, so I still need to check that the code building the list sets it before any row binds its command.

Plain `Application.Current` probably clashes with some other `Application` now in scope. I will fully qualify it to `Microsoft.Maui.Controls.Application` here and in the sibling pages. I am removing the explicit constructor from this page, so I need to confirm that `InitializeComponent` is still called from somewhere. Tests should check that each orientation gets its own row template, that the empty views appear when there are no accounts, and that page resources still take priority over application resources.